This page's code carries leftover clutter. The first employee record is held in a one-letter variable, the profile picture download stores a string that is never read, and the catch block declares an exception it never uses. The captured photo also goes through a throwaway local. The cleanup should remove compiler warnings and read more clearly, without changing behaviour.

Right now the first entry of itemEmp goes into a variable named m. The code calls wc.DownloadString(m.urlpic) only to check that the picture URL answers, and keeps the result in p, which nothing reads. Then it sets MainImage.Source to the URL. The catch declares ex but never uses it. After capture, TakePhotoAsync's result goes into a local file and is then copied straight into ImageFile. These unused names produce warnings and make the code look like it does more than it does.

I'll rename m to userEmp, the name the other page is getting for its first employee record. I'll call DownloadString without assigning the result, since the call is still needed as the reachability probe that falls back to "icon.png". The catch becomes catch (Exception) with no variable, and the capture result goes directly into ImageFile. The existing null check on ImageFile still sets takePhotoFirst, so that logic is untouched. Behaviour should stay the same, so no new tests are needed beyond checking that the image fallback and the capture flow still work.